In GetApplicationName, the local variable that holds the root assembly name is called wwwRootPath, as if it were a web root path. That misleads anyone reading how the application name is resolved. The variable should be named for what it actually holds, with behavior unchanged.

Right now GetApplicationName calls GetRootAssemblyName and stores the result in a local called wwwRootPath. It then returns the WEBSITE_SITE_NAME environment variable if that is set. Otherwise it returns the stored value if it is non-empty. As a last resort it falls back to AppDomain.CurrentDomain.FriendlyName with non-alphanumeric characters stripped. The name wwwRootPath is probably left over from an earlier approach based on the web root. Today it suggests a filesystem path where there is really an assembly name, and that makes the fallback order harder to reason about.

I am renaming the local to rootAssemblyName in the declaration, the emptiness check and the return. The order of checks and the return values stay exactly as they are. The variable is local, so nothing outside the method is affected by the rename. A test here would only repeat existing coverage of the precedence: the environment variable first, then the root assembly name, then the sanitized friendly name.